SignToken values for HTTP requests that carry a Token come out wrong. The server expects the signed keys in strict ASCII order, so uppercase names come before lowercase ones. Today "Token" lands among the lowercase field names instead, and the server rejects those requests. Signing should follow byte order.

In SendHttpRequest I copy the JSON fields and the Token into sendRoot2, then build gValues by sorting keyList and joining the pairs as "!key@value". The sort is a plain keyList.Sort() with no comparer. For strings that uses the culture-aware comparer, which orders letters case-insensitively first. So "Token" falls between "a"/"b" and whatever follows alphabetically. The server signs in ASCII order, where every uppercase letter comes before every lowercase one. The comment above the sort already claims ASCII order, so the code just doesn't match what it says. Passing string.CompareOrdinal makes the ordering byte-wise and keeps it the same on every device locale. I don't want a case-insensitive ordinal comparer, because that would still mix cases.

Requests that only have lowercase keys, like the {"b":"2","a":"1"} case, still sign "a@1!b@2". The test has to mix cases. I'll send the same fields with token "tk" and expect Sign("Token@tk!a@1!b@2"). The old RoleId test sorted the same way either way, so it could never catch this.